The GBACore interop wrappers still declare their SaveTo and ResumeFrom methods against the old Melviren core-objects stream interface. The shared core-objects interop, and the sibling wrappers in the other GBACore and HydraMesh files, now use the Ans naming. The upshot is that callers holding an Ans multiplatform stream cannot pass it to these classes. Each save/resume pair in this file should accept the same stream interface the rest of the interop layer uses. The interop assemblies should then build consistently, and state can be saved and resumed through one stream type everywhere.

This file declares four coclass-style wrapper classes in the Melmedex.Common.Interop.GBACore namespace. Each exposes an extern virtual Clsid getter and a pair of extern virtual methods, SaveTo and ResumeFrom, all marked InternalCall with MethodCodeType.Runtime. Every SaveTo and ResumeFrom takes a single pStream parameter typed as Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformStream and marshalled as UnmanagedType.Interface with the In attribute. Nothing else in these members carries behaviour. They are runtime-implemented stubs, so the parameter type is the only meaningful thing to adjust.

The need comes from a rename across the core-objects interop. In the related files, the MelvirenCoreObjects namespace references become AnsCoreObjects, and the Melviren-prefixed interfaces become Ans-prefixed ones: IAnsMultiplatformStream, IAnsUINTColl, IAnsMINTColl. This file is probably left pointing at a type that the rename retires. If so, it either fails to compile, or it exposes a signature that no longer matches what callers hand in. The other GBACore file already switches its SaveTo/ResumeFrom pairs to Interop.AnsCoreObjects.IAnsMultiplatformStream. This file has to follow so the namespace stays self-consistent.

The obvious approach is to swap the fully qualified type on all eight parameters to Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformStream. I keep the fully qualified form that this file already uses rather than adding a using directive or adopting the shorter Interop.-relative form from the sibling file. That keeps the change purely a type substitution and avoids touching name resolution for anything else in the file. I also considered a type alias or a compatibility shim that maps the old name onto the new one. I reject it. It would keep the retired name alive and would not help the interface-marshalled COM parameter anyway. The underlying COM interface is what matters at runtime, and the managed type just has to be the one the rest of the layer agrees on.

Several things should stay untouched: the attributes, the In and MarshalAs(UnmanagedType.Interface) decorations, the parameter name pStream, the Clsid getters, and the method order. These classes are runtime-implemented, so reordering or renaming members could shift what the runtime binds to. I leave all of that alone. One edge case matters: the new interface has to carry the same GUID and vtable layout as the old one, or marshalling breaks silently. That belongs to the AnsCoreObjects definition, and I should still check it there rather than assume it.

Other places probably need to move together. That includes the rest of the GBACore and HydraMesh interop files, and any managed callers that construct or cast to IMelvirenMultiplatformStream before calling SaveTo or ResumeFrom. The HydraMesh LoadFromStream keeps a default iFileVersion of 0. Its comment notes that defaults are compiled into callers, which is a reminder that dependent assemblies must be rebuilt against the updated interop. I should search the solution for any remaining MelvirenCoreObjects references once this file is done.

For testing, a build of the interop project with no remaining references to the old namespace is the first check. Beyond that, a round-trip test should pin down the behaviour: create one of these GBACore objects, call SaveTo with an IAnsMultiplatformStream, then ResumeFrom on a fresh instance with the same stream. The restored state should match. That test would catch a signature or marshalling mismatch that compilation alone does not reveal.